Loading a patient file misbehaves in a few ways. Unsaved edits on screen are lost, because only the stored data is written out before the switch. A malformed JSON file can crash the program instead of giving the "invalid file" message. Age is miscalculated around birthdays when only one of the birth and test years is a leap year. Loading should keep edits, reject bad files cleanly, and give correct ages.

When a file is opened and `isProgramLoad` is false, the code writes the current patient to JSON through `SavePrintClass.Save_patient_data_to_JSON_file`. It does not first copy the form fields into the patient object, so recent edits never reach the file. I call `Save_current_patient_data_into_object` just before the save. Parsing already has one catch that shows "Invalid patient data file, please select a valid JSON file". I add a `JsonException` catch with the same message and an early return, so syntactically broken JSON is handled like the case already caught. After a successful load I set `isProgramLoad` to false, so the next file switch saves this patient. Other code may already do that, which still needs a look.

The age logic compares `birthdatediff` and `testdatediff`, both days since 1 January of their own year. In a leap year every date from 1 March on is one day later than in other years, so a birthday can look missed or reached. Comparing `Month * 100 + Day` keeps the same ordering and equality checks without that drift. A person born 29 February never matches exactly in a non-leap year but still sorts between 28 February and 1 March. Tests should pin down that birth 2001-03-01 and test 2004-03-01 is an exact birthday, and test the 29 February cases.